The external control server's compact song-editing path (song key and chord-map set/clear, run as one "Edit Song" batch) should be retired, along with helpers that nothing else needs. Keeping dead or unwanted entry points makes the tool surface larger and harder to reason about.

Right now `Song(Fields a)` runs an "Edit Song" batch. It sends `song.key` when `key` is given. When `chordMap` is present, it reads a required `sec`. If `chordMap` is "clear", it sends `song.chordMap.clear` and returns early, so set fields in the same call are silently ignored. Otherwise it builds a `song.chordMap.set` payload: `ClipRef` copies the optional `trackId`/`clipId`, and `degree`, `quality`, `inversion` and `offset` are deep-cloned in. I am removing the whole handler rather than fixing that early-return quirk, because the goal is to drop this entry point, not to keep it.

With `Song` gone, `ClipRef` probably has no remaining caller, and `TrackIdsArg` looks unused too, so both helpers go. I still need to check the rest of the partial class for references. That includes whatever maps tool names or actions to `Song`, and any schema or description advertising it, or the build breaks. A test should confirm the tool no longer appears in the exposed list, and that a call to it gets the normal unknown-command response rather than a crash.